Callers across the MoreGame promotion UI, the more-game button and the Lua bootstrap reach their managers through the generic MonoSingleton<T>.Instance wrapper. That spelling is verbose and hides which manager is meant. Callers should instead get each manager straight from its own static Instance, everywhere consistently.

Right now the banner and table getters and OpenInterstitial in this class fetch data through MonoSingleton<PromoteManager>.Instance. The button script, the table and banner item scripts and LuaBehaviourMain do the same for PromoteManager and XLuaManagerMain. The wrapper only adds noise at each call site. I want every caller to write PromoteManager.Instance and XLuaManagerMain.Instance directly. This probably means each manager exposes, or inherits, a static Instance. That needs a check before I switch callers over, or the code won't compile. I'm not keeping a mix of both spellings, because two ways to reach the same object invite confusion.

The behaviour should stay the same. GetBanners, GetTables, GetInterstitialInfo, ReportAd, UIScript and GetLuaEnv are called with the same arguments as before. I still need to check that PromoteManager.Instance yields the same lazily created object the generic wrapper gave, including its creation timing. I also need to search the project for any remaining MonoSingleton<...>.Instance uses. A test should confirm that a banner show still reports once per Setup and that the interstitial opens with the manager's data.